The number-sprite layout routine in CoinCountEffect is hard to follow because of its variable names. The previous sprite's renderer is called itemSprite, the loop character is item, the new object is obj, and the new renderer is Sprite, which reads like a type. There is also an unused Vector3 local. I'd like the names to say what each thing is and the dead local to go. Placement and sprite choice must stay exactly the same.

The routine turns num into a string and instantiates Plus under pearentObj. It shifts Plus left by half its sprite width times the digit count. Then, for each character, it instantiates BaseObj. Each digit goes right of the previous object by half of each sprite's width, takes its sprite from number by parsing the character, and becomes the new "old" for the next step. The logic is fine. The naming is the problem. itemSprite holds the previous object's renderer but shares a prefix with the loop variable item, which is a character. Sprite collides visually with Unity's Sprite type. The Vector3 vec is declared and never used.

I'll rename these in place rather than restructure. oldSprite pairs with old, so the two "previous" references clearly move together at the end of each iteration. The loop character becomes digit, and the new object and its renderer become digitObj and digitSprite. I'm deliberately not touching the repeated GetComponent call on the sprite assignment, the odd pearentObj spelling, or the existing comments. Those are separate concerns, and renaming a field could affect serialized references elsewhere.

Behaviour should stay identical. A test, or a quick check in the scene, should confirm that a multi-digit number still lays out the plus and digits at the same local x positions. Each digit should still show number[digit]. The noted edge cases stay as they are: a negative num still fails on '-', and number still needs entries for 0 through 9.